The list and navigation queries in the data models break whenever the current session identifier is not a plain number. Search, ALL and the RowFirst, RowLast, RowPrevious and RowNext lookups all pass the session ID into the data function or procedure as a bare token. A textual session ID then becomes invalid SQL, so the screens fail to load or page through records. The session ID should be sent as a proper string literal, while a missing session still reaches the database as NULL. This fix needs to apply to every model that builds these queries.

Each model builds its queries as interpolated strings. In this file, Search selects from SysDataSP with four default arguments, then the user entry ID, then the session ID, and appends the filter clauses. ALL and the four row-navigation methods start from sql1 and call SysDataSP with the user ID, the session ID, the search filter through Utils.valNull, and paging or id arguments. The user ID and the session ID both go in exactly as Utils.GetSessionValue returns them, with no quoting.

That is fine for the user entry ID, which is probably numeric. The session ID is probably a textual token. Dropped in bare, it turns into something like an unknown identifier or a syntax error inside the function call. So any query that carries a real session value fails, and the fact that the user ID looks right hides the problem.

The search argument already goes through Utils.valNull, which quotes it. For the session ID I want a literal that is quoted when a value is present and left as NULL when the session value is missing. Quoting unconditionally would turn an absent session into the string 'null' or an empty string. The database side would then see a bogus session instead of NULL. I'll wrap the value in Utils.SingleQuotesExceptNull and leave the user ID alone, so the argument order and the paging values do not change. I need to check that this helper also doubles any embedded single quote, so an odd session value cannot break the literal. I also need to check exactly what GetSessionValue returns for a missing key, because that decides whether the null branch is actually hit.

This is not local to this file. The same pattern exists in the EXEC-style models, where @sessionId= is concatenated the same way, for VesselFlag and VesselFlagAttachment. It also exists in TodoRecurring, which uses fully qualified ErpWeb.Services.MyCode.Utils calls with its own pageNo codes such as 998. All of those need the same wrapping at every place the session ID appears, including RowPrevious and RowNext further down. Several of these methods sit under #if REPEAT and note that they are built in a companion file. Whatever template or companion source produces them probably needs the same change too, otherwise the next regeneration puts the bare value back. I'll search the project for every remaining bare GetSessionValue(Sessions.SessionID) that goes into SQL.

Edge cases: a null or absent session must give an unquoted NULL. An empty string should probably become '' and not NULL, but that depends on the helper's rules, so I'll confirm it. A session value containing an apostrophe must still produce one valid literal. The Search method places the session ID after four default arguments, so the parameter position stays as it is. Only the representation changes.

A test should build each query string with a known textual session ID and assert that it appears wrapped in single quotes in the right argument position. The user entry ID should stay unquoted. With no session value, the test should assert the literal NULL shows up without quotes. It would also be useful to run one generated ALL query and one RowNext query against the database with a non-numeric session ID, to confirm they now parse and return rows.